The cloud save tests drive the game by calling handler methods directly, such as TitlePanel.OnSniperButtonClick or DataCenterPanel.OnUploadToServerButtonClick. That proves the handlers work, but not that a player can reach them. A button that is missing, hidden, or not wired to its handler would still pass. The upload/download round trip and the JSON export test should instead press the on-screen controls a player would use: the config button, the data center entry, the upload and download buttons, the confirmation dialog, the exit button and Continue. A broken path through the UI should then fail the test.

Right now every step in these tests other than the waits and the Escape key is a "tap Type.Method" command, so the harness invokes the method on the component. The shared DataCenter constant is a single string that only opens the config. Each test then appends its own steps to reach the data center: the OnDataCenterButtonClick tap and a short wait. Leaving the data center uses "key Escape", and the game is resumed by tapping OnContinueButtonClick. None of this checks that the matching button exists or is active. The other test files are already moving to "click Path/Name", and those clicks report "is not shown" for hidden targets. The cloud tests are left behind.

I want every player-facing step here to become a click on a scene path. The host scene has to expose those buttons. For the config panel that means OnDataCenterButtonClick and its siblings. For the data center scene, DataCenterPanel's uploadButtonObj, downloadButtonObj and login button need listeners on their handlers, plus the accept button inside alertPanel and the exit button. Part of that wiring is started in the host file. I still need to check that the alert's accept button and OnExitCloudPanelButtonClick end up at the paths I click, and that TestJson exposes OnTestButtonClick and OnMakeButtonClick as buttons. I will turn DataCenter into an array holding all three steps (config, data center button, the 0.1 wait) so every test opens the data center the same way. Each test then makes a separate Do call for its own steps, instead of splicing the shared steps into one argument list.

Some details need care. Upload and download are clicked through the button objects rather than by handler name, because that is how the scene names them. The confirmation is clicked under alertPanel, so the test also shows that the dialog actually appears. The exit moves from the Escape key to the panel's own exit button. Continue becomes a click on TitlePanel/continueButton, which must be active for the second device after the download. The final "tap DialogPanel.ShowDialog GAME_MATH" stays a tap, because it calls a dialog method rather than pressing a visible button, and I am not changing that here.

The tests should still check the same outcomes as before. Uploading shows level "1" and job "Sniper" on the server side. Downloading on a second prefs file shows "Sniper" locally. Continuing lands in GameScene as a SNIPER with no exception in the log. The money round trip through TestJson restores "1234". The difference is that each of these now depends on the real buttons being present, visible and wired.